The mission sprite carousel tracks which sprite is showing in a private field called `btn_index`. The name suggests it counts buttons, but it holds the position of the active entry in `mission_Sprites`. That misleads anyone reading or extending `Next_button` and `Back_button`. Please rename the field so it plainly says it is the index of the current mission sprite. Nothing the player sees or hears should change: the same sprites appear, wrap around and toggle in the same order.

Right now `btn_index` starts at 0 in `Start`, which activates `mission_Sprites[0]`. `Next_button` plays the button sound and increments the index, wrapping to 0 once it passes `Length-1`. It then activates the new sprite and deactivates the previous one, or the last one when it has wrapped to 0. `Back_button` does the mirror image. It decrements, wraps to `Length-1` below 0, deactivates index 0 in the wrapped case and otherwise deactivates `index + 1`. The logic is fine. The only problem is the name: the value is a position in the sprite array, not anything about a button, and the `_button` methods nearby make the mix-up easy.

I'm going with `sprite_index` because it matches the array it indexes. I'm keeping the snake_case style the class already uses, not switching to camelCase, which would clash with `mission_Sprites` and `Next_button`. It's tempting to also clean up the wrap-around with a modulo or collapse the two branches, but that is a behavior-adjacent refactor. I'll leave it out so this stays a pure rename that is easy to review.

The field is private, so every use should be in this class: `Start`, `Next_button` and `Back_button`. I'll replace every occurrence there and make sure none is left behind, since a stale reference would fail to compile. Because it's private and not serialized, renaming it shouldn't affect scene or prefab data, though a quick search for the old name elsewhere is still worth doing. No edge-case behavior changes. The same code still runs when the array is empty or has a single element. A test, if wanted, should pin down that stepping forward past the end and backward past the start shows the same sprites as before.